The prefab-spawning code in Obj_PropFunction casts results of Instantiate to GameObject even when the input is already a GameObject. These casts are redundant and clutter the code, and IDE or analyzer hints flag them. Remove the needless casts without changing how the UI is created.

In the move-button setup, ui_temp is already a GameObject when it is passed to Instantiate. The generic overload therefore returns a GameObject, and the trailing "as GameObject" does nothing. In CreatUI, the inner "Resources.Load(...) as GameObject" is still needed, because the non-generic Resources.Load returns a plain Object. Once that inner cast picks the generic Instantiate, the outer cast is also redundant. So I drop only the outer casts and keep the inner one. Switching to Resources.Load<GameObject> would also work, but here I only strip dead casts.

I am doing the same cleanup in the other scripts that spawn prefabs, such as the editor move and path tools and GamePlayManager. Behaviour stays the same. A missing prefab still gives a null that fails at Instantiate, as it does now. A check should confirm that the project compiles, that the MapObjProp panel still appears, and that the MoveFunctionButton still appears under _grid.